Filtering the contact list by ICD extension pulls in the wrong contacts. With extension "600", rows whose ICDGroupExt holds numbers like "1600" or "6001" show up next to the real "600" matches. Separately, a filter change that leaves the list empty probably fails when the view is scrolled back to the top. The filter should match only the exact extension within the comma-separated list, and empty results should work normally.

The filter builds a DataTable.Select expression that tests ICDGroupExt against four patterns meant to find strICDExt as a whole entry in a comma-separated list. Two of them are unanchored. LIKE '*600,*' also matches "1600,601", and LIKE '*,600*' also matches "601,6001" because of the trailing wildcard. The start-of-list pattern needs no leading '*', and the end-of-list pattern needs no trailing '*'. Together with the equality test and '*,600,*' for the middle, that covers exactly the four cases the comment lists. I keep this shape rather than splitting the field in code, because the expression goes straight to Select. It does assume the stored lists have no spaces after commas, as the comment's examples show.

In the filter-change handler, FirstDisplayedScrollingRowIndex is set to 0 without checking for rows. Setting it on an empty grid probably throws, so I only set it when dgvContactList.Rows.Count is above zero. Tests should check that "600" matches "600", "600,601", "601,600,602" and "601,600" but not "1600", "6001", "1600,601" or "601,6001". They should also check that a filter giving no rows raises no exception.